The inventory server can hang on a slow or stalled client. Reading the request head and writing the response never give up, even though the connection is configured with receive and send timeouts. A peer that trickles bytes, stops mid-request or stops reading the reply keeps the handler busy indefinitely. Each connection should be dropped quietly once its configured timeout passes.

ReadRequest loops on stream.ReadAsync until it finds a blank line, fills 8192 bytes, or the peer closes. The response path writes the header and body with stream.WriteAsync. The socket's ReceiveTimeout and SendTimeout only affect synchronous calls. The async overloads ignore them, so none of these awaits has a deadline. I could switch to synchronous Read and Write so the socket timeouts apply, but that blocks a thread per stalled client, and the handler is already async. The better fix is to turn the existing timeout values into cancellation. In ReadRequest I create a CancellationTokenSource from stream.ReadTimeout once, before the loop, and pass its token to every read. The whole head then has to arrive within that window. A per-read timeout would let a client sending one byte at a time stretch it out forever. For the response I build one source from client.SendTimeout and share it between the header and body writes.

Cancellation surfaces as OperationCanceledException, so the response catch filter needs to include it next to IOException, SocketException and ObjectDisposedException, and the connection just ends. I still need to check that whatever awaits ReadRequest handles that exception the same way. I also need to confirm both timeouts are set to positive values, because a CancellationTokenSource built from -1 (Infinite) never fires. Tests should pin down that a client sending a partial head, or never reading the reply, gets disconnected after roughly the configured timeout, and that the server keeps serving other clients afterwards.